Setting up the three thrown fruits (the plain fruit, the star fruit and the pomegranate) repeats the same wiring of score popup, "doller", splatter, back splatter and debris for each script, field by field. Registering the prefabs happens separately in a list that must be kept in sync by hand. Adding another fruit type, or another shared part, means copying that block again and remembering every field and the prefab list. I want each fruit declared in a single place, with its parts wired and the fruit registered as a prefab together.

Right now the setup calls Fruit(name) three times. That builds a hidden, tagged object with a Rigidbody and BoxCollider, and each call site then adds its script and assigns fields. _DestroyObject gets ScorePopup, doller, Splatter and _Particle. _DestroyObject_star and _Destroy_PomeGranate also get Splatter_back. Afterwards one loop passes splatter, splatterBack, debris and all three fruits to Host.Prefab, and inst.fruits collects the three gameObjects. The repetition is the real problem: the same four or five assignments are written out per type, and the fruit objects have to appear both in inst.fruits and in the prefab loop.

I'll make Fruit generic over the script type and give it a name-to-object map of the shared parts. It adds the script, sets every public field whose name matches a key, and returns Host.Prefab(o). That way inst.fruits can be built directly from three calls. I could have added a common base class or interface exposing these fields, but the three scripts are separate classes that probably don't share one, and changing them is outside this task. Matching by field name through reflection leaves them untouched.

The edge case is _DestroyObject having no Splatter_back field. I filter parts with typeof(T).GetField(key) != null, so a key is skipped when the type lacks that field. That matches today's behaviour, where the plain fruit never received a back splatter. GetField with no binding flags only finds public instance or static fields. The current direct assignments compile, so these fields are public, but this still needs checking. The filter and Dictionary need System.Linq and System.Collections.Generic imports in the file. Splatter, splatterBack and debris still need their own Host.Prefab call before the parts map is built, so that the fruits reference the prefab versions exactly as they do now.

A test should instantiate each entry of inst.fruits and check a few things. Every field the old code set is non-null and points at the same objects as before. Splatter_back is set on the star fruit and the pomegranate. The renderer starts disabled, the tag is "fr", and all three are registered as prefabs.